In the 第四表(二) step, which computes the income amount used for the 雑損控除, 医療費控除 and 寄附金控除, a short-term separate capital gains loss (B 譲渡 短期 分離) is subtracted from the total. It should add nothing when it is a loss, as the long-term and stock transfer terms already do. Otherwise the base for these deductions comes out too low.

Right now the sum S treats B_譲渡_短期_分離_E損失額又は所得金額 like dividends and futures, taking it as it is, losses included. The long-term separate term and both stock transfer terms go through ZeroIfMinus. The comment above the Sum even names the short-term term as one that enters with its loss. That is the bug. A short-term separate transfer loss cannot be offset against other income here, so a negative value should not pull down the income figure that sets the limits for these three deductions.

The fix is to wrap that term in ZeroIfMinus, matching its long-term neighbour, and to change the comment so that only dividends and futures are said to enter with losses. The other terms stay as they are. A test should set a negative short-term separate amount with positive other income and check that S ignores the loss. A positive short-term amount should still add in full, and zero should add nothing.